Two play tests, the Skill 2 burst test and the Kamehameha test, each open with the same setup sequence copied line for line. They start play, tap Skill1, wait 0.55 seconds, then set mana to 100. I want that shared starting state written once and given a clear description. Then the two tests cannot drift apart, and later skill tests can reuse the same state.

Right now Skill2BurstsShotsForOneSecondWithoutLaneChange and KamehamehaCostsSixtyAndFiresItsBeamForOneAndAHalfSeconds each call Play(), tap "Player"/"Skill1", wait 0.55f and set PlayerControl.mana to 100 before testing their own skill. Only the first test carries a comment about why: skill 1's shot is out but its return to running is still pending. The Kamehameha test relies on that same timing and never says so.

I'll move the four steps into a private static helper that returns the player from Play(), and put the comment on the helper so both tests get the explanation. It has to return the player, because both tests use it later, for example player.EffSkillKame. I'm not folding in the skill tap itself, since each test taps a different skill and checks a different mana value (65 for Skill2, 40 for Kame). Behaviour has to stay exactly the same: same taps, same wait, same mana. So the existing assertions are what confirm the refactor changed nothing, and I don't need a new test.